When the options window is opened directly with Show rather than through ShowInGame, closing it still pops an input context. It pops whatever context is on top, such as "pause", and the game's input state breaks. Closing the window should only remove the "options" context it pushed itself, and leave other contexts alone.

Right now ShowInGame is the only place that pushes "options". Hide pops one context from InputService whenever the container and service exist, no matter how the window was opened. So if something calls UIOptionsWindow.instance.Show() while "pause" is the current frame, then closes the window, "pause" disappears. The fix I want is to pop only when GetCurrentFrame() returns "options". I could have Show record a flag about whether it pushed. But checking the current frame ties the pop to the actual stack state, and it survives any other path that pushes "options". One edge case remains: a window opened through Show while some unrelated "options" context sits on top would pop it. That seems acceptable. The comment on ShowInGame has to be updated to match.

For the test, I'll extend the existing briefing test in the level tests. It pushes "pause", calls Show and then Discard on the options window, and asserts the current frame is still "pause". I'm assuming Discard leads into Hide. That still needs a look, and the test only pins the behaviour down if it does.